The AS file loader posts and sends its load-progress messages to the main form straight through user32.dll. Under Mono there is no user32, so these calls fail and progress reporting breaks there. Progress messages should reach the main form on Windows and under Mono alike.

In the As_Datei namespace the loader declares its own PostMessage and SendMessage as DllImports from user32.dll and uses them to report WM_LOAD_PROGRESS to the main form. On Windows that works. Under Mono there is no user32, so both calls fail. Globals already has a PostMessage that checks for Mono.Runtime and, under Mono, queues the message through XplatUI by reflection. It has no SendMessage, so I add one beside it on the same pattern: a SendMessageWin DllImport for Windows, and otherwise a call to XplatUI's SendMessage. I also factor the reflection lookup into one helper that takes the method name, so both paths share it.

In the loader I keep the private PostMessage and SendMessage names but make them forward to Globals. That way no caller in the file has to change. Under Mono the result comes back as an object through reflection and is cast to bool or IntPtr. I still need to check that XplatUI's SendMessage has the IntPtr, Msg, IntPtr, IntPtr signature the lookup expects. A test should confirm that the form receives the progress message through both PostMessage and SendMessage, on Windows and under Mono.